The operand-type enumeration uses terse single-letter members such as L, M, T, C, X, Y and R, and a few long upper-case names like OPERAND_TYPE_TIMER and OPERAND_TYPE_INDIRECTION_DEVICE. In switch statements across the monitor dialogs and PLC communication code it is hard to tell what each one means, and the two naming styles sit side by side. The members should have descriptive names such as link register, internal relay, timer and counter. Every place that uses them, including this monitor dialog, should be updated so that behaviour stays exactly the same.

This dialog keeps operandType and prevOperandType, both starting as the link-register member, currently spelled L. It switches on operandType in several places. Timer and counter raise an "Invalid Device Type" error. The list of display formats is filled per type: L, M, S and SP share one branch, timer gets decimal-word and hex-word, and counter gets decimal-word and decimal-double entries. A later switch groups L, M, S, SP and SM. None of this logic is wrong. The problem is the opaque single-letter names. In other files the same concepts are also written as OPERAND_TYPE_TIMER and OPERAND_TYPE_COUNTER, so one device type is named two different ways.

I am renaming the enum members, not adding aliases. Keeping X, Y, M, T and so on next to new names would leave two spellings for the same value, which is the confusion I want to remove. So this file changes only by substituting names. L becomes LinkRegister, M becomes InternalRelay, T becomes Timer and C becomes Counter. The case groupings, the order of the combo box entries and the error path must stay the same. I am leaving S, SP and SM for now, and O, SF and SR elsewhere. Those still need a separate decision on naming.

Other files change with this one. The PLC communication switches map InputRelay, OutputRelay, LinkRegister, InternalRelay, ShiftRegister, Timer and Counter to the same internal characters as before. The tag-argument check still narrows Timer and Counter through GetTimerCounterType. The simulation manager now compares against IndirectionDevice and builds prefixes from Timer and Counter. A C# enum rename breaks the build wherever a use is missed, so the compiler finds the leftovers. Anything that turns the enum into strings, such as serialization, Enum.Parse or saved project data, probably needs a look, because a name change there would change behaviour. A test should confirm that each renamed type still maps to the same internal operand character. It should also check that this dialog still lists the same display formats for timer and counter.